Clicking the mic lock button on the public mic anchor panel more than once makes later responses show stale toasts. After a lock and then an unlock, the unlock response can also bring up "锁定麦克风成功". Each click should produce exactly one toast, matching that click's request.

Each click on the lock button builds a req with Block set to !IsMicBlock, sends it, and registers a new Net.Listen<BanOpenMcResp> callback. That callback closes over its own req. The callback is only tied to _eventGroup through AutoClear, so it lives until the panel's group is cleared. On the second click the first listener is still registered. When the unlock response arrives, both callbacks fire. The old one still sees Block true and toasts the lock message next to the correct unlock one.

The listener needs to drop itself once it takes a response. I'll pass true as the second argument to Listen, which I believe marks a one-shot listener. I should confirm that against the Listen signature. AutoClear stays in place so a listener whose response never arrives is still cleaned up with the panel. The comment needs updating to match. One edge case stays open: two fast clicks before either response could still pair responses with the wrong listener. In the test, I'll wait for the lock toast to go away before the second tap. Then I'll assert that only the unlock toast shows and the lock text is absent.